The hull girder shear assessment's shear force correction cannot read the centre tank's cargo weight Wct, ballast weight Wcwbt, breadth b2 and volume Vct from the centre tank entity, because the entity does not offer them under the names that code uses. The correction needs these values to work.

The centre tank entity keeps these values in CargoWt, BallastWt, Breadth and VCT. The correction code reads them as BreadthX, DepthX, LengthX and FullLoadDraft. Those names do not match what they hold; why it uses them is unclear. I could rename everything in the rule engine, but that code is long and heavy on formulas. The other entities it reads, such as the section, stringer and bulkhead, are being given read-only aliases under the names the assessment expects. I'll do the same here, so the stored names and the rest of the model stay as they are. A doc comment records which rule quantity each alias maps to, since the names themselves mislead.

Each alias returns the same NDataAttribute instance, so anything written through it lands in the real property. I mark every alias JsonIgnore so serialized data does not gain duplicate fields. A test should check three things: each alias is the very same object as its source, the JSON output has no alias keys, and the correction picks up Wct, Wcwbt, b2 and Vct correctly. The matching rule-engine changes probably still need a look to confirm they read these names.